Cancelled account movements are still counted when balances are worked out for many accounts at once. A cancelled invoice inflates a customer's bulk balance, so it no longer matches the account's true balance. Bulk balances should leave cancelled movements out, like the single-account balance and statement.

`Bakiyeler` builds the bulk balance query. When it reads the movement table directly, it sums debit minus credit per `cha_kod` and `cha_grupno`. The only filters are `cha_cari_cins = 0` and the IN list, so a row flagged `cha_iptal` still moves the total. The single-account balance and statement queries are getting the same `ISNULL(cha_iptal, 0) = 0` condition, and the bulk path has to agree with them. Otherwise the bulk balance and the single-account balance report a different number for the same customer. I wrap the column in ISNULL so that rows with a NULL flag still count as live. I also update the summary comment.

The summary-table branch reads `cho_` totals that are already added up, so I can't filter it here. Whether those totals exclude cancelled rows still needs a look. The test should insert a cancelled invoice next to live ones. It should assert that every balance endpoint, the bulk one included, returns the same live-only figure and that the statement skips the cancelled row.